The menu page's code-behind uses placeholder local names that make it hard to follow. Examples are `_temp`, `_tempimage`, `ta` and a parameter `l`, and the category items are called `SelectedCatEmployees` / `SelectedEmployee` even though they are menu items, not employees. Anyone reading the expand/collapse logic or the menu-loading path has to decode what each variable holds. The variables and the language parameter should carry names that say what they are. The page's behaviour must stay exactly as it is: lookups, header arrow toggling, group filling and loading all work the same way.

The page keeps a list of menu items and a set of category groups. `getMenuItembyId` walks `listofmenus` and returns the first item whose `ItemId` matches. It stops the loop by setting `i` to the count. If nothing matches, it returns a fresh empty `Menuitem`. The result sits in a local called `_temp`, which tells the reader nothing. `HeaderSelectedCommand` looks up the tapped group with `Categories[categoryid - 1]` and finds the header's `Image` by name, storing it in `_tempimage`. It then either fills the group with items from `menu.DataItems` that share the category id, or clears it. The items are held in `SelectedCatEmployees` and iterated as `SelectedEmployee`. Those names were probably carried over from some employee grouping sample, and they actively mislead here.

Nothing is functionally broken. The problem is readability, and these names are the cause. I am renaming locals to describe their contents. `_temp` becomes `found`. `_tempimage` becomes `headerImage`. The filtered list becomes `selectedCategoryItems` and its loop variable `menuItem`. In `loadMenu`'s grouping loop, `ta` becomes `selectCategory`, and the `getMenu` parameter `l` becomes `lang`. `lang` matches the name already used by the method that calls `getMenu` and stores `currentlangauge`.

I considered tidying more while I'm here. I could use a LINQ `FirstOrDefault` in place of the index-bumping loop, replace the insert-with-counter loop with a simple add, or fix the shadowed `menu` local in `getMenu`, which hides the field that only `loadMenu` assigns. Each of those changes semantics in some corner. `FirstOrDefault` would return null rather than an empty `Menuitem`. Touching the shadowing could change which `menu` instance the header handler reads. So I'm keeping this strictly to names and leaving the control flow and the existing explanatory comments untouched. `SelectedGroup` and `CurrentMenuImage` also have unusual casing. `CurrentMenuImage` is probably a field used elsewhere, so renaming it widens the blast radius, and I'll leave both alone.

The edge cases to watch are the ones where a rename could silently alter meaning. `getMenu` contains a local named `menu` that shadows the field. The parameter rename must not collide with anything, and `lang` is free inside that method. In the header handler, the name `headerImage` must refer to the same object in four places: the first-tap assignment, the else branch that resets the previous arrow, and both expand/collapse branches that set its `Source`. The lambda in the `Where` clause uses `i` as its parameter. That does not conflict with the new loop variable name.

Other files in the project get the same treatment in the same pass. Examples are the recurrence-rule helper's `array1`/`array2`/`diff`, the calendar page's `c` and `list`, and constructor parameters in `googleCalendar`. Nothing there depends on the local names in this file, so no call sites need updating. `getMenu`'s callers pass the argument positionally and are unaffected by the parameter rename.

A test can't observe local names, so what it should pin down is unchanged behaviour. `getMenuItembyId` should return the first matching item for a duplicated id and an empty `Menuitem` for an unknown id. Tapping a collapsed header should fill that group with its items in original order and set both icons to `arrowrightdown.png`. Tapping it again should clear the group and restore `arrowright.png`. Loading a menu should still produce one group per distinct `CategoryId` in first-appearance order.